The object form code is hard to read because many local names say something other than what they hold. One flag called autoStartViewBehaviors is true when there is nothing to start, and a comment has to warn about that. A variable named toolTip is really the button text. Others are named obj, tn, dlg and parameter, and one is misspelled activateControl. A region title is garbled, and some calls cast CurrentFormView to Object for no clear reason. I want names that say what the code means, with behavior exactly as it is today, so the code is easier to maintain.

The form code works, but it reads wrong in several places. In the method that starts auto-start view behaviors, the local autoStartViewBehaviors is true when CurrentFormView is null or has no AutoStartViewBehaviors, and the method returns early when it is set. A comment is there only to say that the name means the opposite. I will name it for what it means, noAutoStartViewBehaviors, and the comment can go. In the code that builds behavior buttons, the string that joins the caption and the keyboard shortcut, for example "Save (Ctrl+S)", is called toolTip but is assigned to Text. Calling it text matches where it goes.

Other names are vague or misleading. obj in the title code holds CurrentObject's string form, so objectText fits. In Reopen the object about to be shown again becomes shownObject. In the behavior runner, parameter holds the ParameterEntity and sits next to parameterFormView, so parameterEntity reads better. dlg is a preview form, so previewForm. activateControl is a typo for activeControl, since it holds ActiveControl and gets focus again in the finally block. In the dispose path, a local called name holds Text and is only passed to LogDuration. It shares its name with the name used elsewhere in the class, for example in Reopen, so title is clearer. The one-use local tn can be inlined into the Reflection.GetProperty call. The region title "IObjectAdministration-Membervon ObjectFrom v4.7" becomes "IObjectAdministration members".

The riskiest part is removing the ((Object)CurrentFormView) casts before ?.Id and ?.ToIdString(). Object here is probably the project's own base type, not System.Object, because plain System.Object has no Id. Before dropping the cast I need to check that CurrentFormView's static type exposes the same Id, and that ToIdString binds to the same method without the cast. If FormView hides Id with a new member, or if a more specific ToIdString overload or extension exists, the output would change. The padded format "{0} [{1:000}]" only gives "CustomerDetails [007]" if Id keeps the same value and type. If either check fails, I keep the cast for that call and rename only.

I considered doing more, such as merging the repeated Log.Verbose prefix in currentObjectAmended into a helper, or rewording messages. I will leave both alone. This is meant as a pure rename, and any change to log or exception text goes beyond it. The exception text in the behavior runner keeps its wording and only reads the same TechnicalName through the new variable name. The null-conditional chains stay as they are, so a null CurrentFormView still yields null rather than throwing.

The same cleanup applies in the entry point list code. There, foreach (var item …) is copied straight into var userEntryPoint, so the loop variable can take that name directly, and the null check moves with it. A local called type holds AutoStart and is only used for ValueAsBoolean(), so autoStart says what it is. Every later use in those loops has to be updated too, and I need to make sure no new name collides with a field or another local in scope.

Because nothing is meant to change in behavior, tests should lock in what exists now. They should cover the TechnicalName format for a view with a known name and a small Id, including a null view, and the button Text with and without a keyboard shortcut. They should check that auto-start returns early when the view is null or has no auto-start behaviors and runs them otherwise. They should also check that Reopen shows the same object again, and that the enabling condition still disables a behavior when the property is not true.